The tests' tap helper builds a voxel by tapping the node that faces an empty position. It assumes the game colours each cube on its own. When a server runs with automatic colour off, nothing picks the colour, so these tests cannot build a blueprint correctly. The helper should pick the voxel's colour from the palette first, the way a real player would.

Right now Tap finds the visible, active VoxelNodeController whose NeighborDefinition.Position matches the target position, calls OnTap, and steps the engine. That only works if the game supplies the colour. With autoSelectColor off, AutocolorRule no longer leaves cubes uncoloured (TintUncolored now also needs Enabled), so the cube takes whatever colour is currently selected. A tap with no choice made, or with the wrong one, probably makes a mistake voxel and breaks the build tests. The new desert-map test runs with autoSelectColor off but picks its colours from the palette itself rather than through this private helper.

My plan is to look up the wanted colour in constructor.BluePrintDefinition.VoxelsDef by position. Then I find the VoxelColorItemView whose Color matches and invoke its ColorSelectedButton.onClick, the same path a player's palette tap takes. I'll do this before every tap, not once per build, because a blueprint can use several colours. When autocolour is on, the extra selection should probably not change the result, though that still needs a check. First() throws if the palette lacks the colour, which is a clear failure. A test should confirm that a build with autocolour off finishes with no errors.